Several test classes that derive from SceneTest each carry their own private copies of the same small helpers. These include building a list of visible HUD objects, creating a named and tagged object that has a collider, and measuring how far a transform has turned about the up axis. Some tests also inline these steps by hand. The copies can drift apart. Test setup should read the same way in every test class.

In VehicleTests there is a private static Turned(Transform) that converts forward.x and forward.z through Atan2 into a 0–360 degree heading. MenuTests inlines the same formula as a lambda. MissionTests has its own Shown(params string[]), and EffectTests has its own Collider(name, tag). The car-drive test in VehicleTests builds its HUD array with a Select over Obj calls. It then creates Wall and Stop Zone and attaches a Collider to each by hand, so the same setup appears in four places. I'll move Shown, Collider and Turned into SceneTest as protected static members. Collider's tag will default to "Untagged", so callers that only want a plain solid object don't pass it. SceneTest then needs System and System.Linq imports, and the per-class copies go away.

In this file, the local Turned is deleted, and the HUD and collider setup collapses to Shown(...) and Collider("Wall") / Collider("Stop Zone", "Stop"). Obj(name, tag:) sets the tag the same way as before, so behaviour should be identical. The existing assertions on car position and panel timing should still pass unchanged. One thing to check is that naming a method Collider doesn't clash with AddComponent<Collider>() inside SceneTest. Generic type arguments resolve to types, so it should be fine.